FilterColumn's equality and hashing break on nulls. Comparing a filter to null throws instead of returning false. A filter whose value is null, such as an "Is null" filter, or whose column is null, throws in both Equals and GetHashCode. Filters must compare and hash reliably, including inside filter collections.

Right now FilterColumn.Equals calls obj.GetType() straight away, so Equals(null) throws a NullReferenceException. It then calls fc.filterColumn.Equals(...) and fc.FilterValue.Equals(...) directly, so any filter with a null column or value throws. GetHashCode has the same problem because it calls GetHashCode on filterColumn and filterValue without checking for null. An "Is" filter with a null value is a normal case, so this fails often. I'll return false when obj is null and use the static object.Equals, which treats two nulls as equal and returns false when only one side is null. In the hash I'll use 0 for null fields.

I'll keep the OR-combined hash as it is. The only requirement is that equal filters hash the same. The column class needs the same null guard in its Equals. FilterCollection needs a safe cast and a content-based hash so that collections holding these filters behave the same way.

A test should check that a filter does not equal null, that two Is-null filters are equal, and that matching collections are equal with the same hash.